The command-driven start program for the train scene fails to build because its `Vector3` reference is ambiguous. It needs to compile, and the second camera point needs a simple, predictable position so the camera switch can be checked from the printed output.

The start program imports both System.Numerics and UnityEngine and then writes `new Vector3 (0, 2, 5)` for `CameraPoints [1]`. If both namespaces provide a `Vector3`, that name is probably ambiguous, and the program cannot compile. I could pick the UnityEngine type instead. However, the camera position is printed in System.Numerics form, as "<x, y, z>", so `transform.position` here is probably the System.Numerics type. I still need to confirm that in the engine code. So I will drop the System.Numerics import and name that type in full only at this one place.

I will also make the point `Vector3.One` instead of (0, 2, 5). That keeps the expected text short: "camera=<1, 1, 1>" after SwitchCamera and a short wait, then "camera=<0, 0, 0>" after switching back. A test should pin down both of those lines. I will also shorten the header comment.